When a scripted player clicks a button or drags an object, an exception thrown by the game's handler escapes and aborts the whole scripted run. In the real game, Unity's event system logs such exceptions and play continues. Simulated input should behave the same way, so that a buggy handler shows up as a logged error and the rest of the script still runs.

Right now `Player` calls `button.onClick.Invoke()` directly in the click path. In the drag path it calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` directly on each handler found with `GetComponents`. Any exception from game code therefore unwinds through `Player` into whatever script is driving it. The following `Host.Step(Frame)` never happens, and neither does the rest of the drag loop. Unity itself never lets a handler exception escape like this. It logs the exception and moves on, so this harness diverges from real play exactly when a handler is faulty.

I'll add one private helper that runs an `Action` inside a try/catch and hands any exception to `Debug.LogException`. Each handler call goes through it, so a failure in one drag handler doesn't skip the others or the remaining frames, and stepping continues normally. The helper catches only around handler invocations. The "No active button" `ArgumentException` still comes from the missing-button check outside the helper, so that script mistake stays fatal. A test should pin down three things: a throwing click handler logs the exception and the frame still steps, and a throwing `OnDrag` still lets later drag frames and `OnEndDrag` run.